The invoice form's menu bar is assembled by several menu-builder helpers (invoice, files, extras, help), and every call site passes its arguments by parameter name. That ties the form's code to the helpers' internal parameter names, so renaming those parameters breaks the build here even though the helpers behave the same. The call sites should not depend on what the helpers call their parameters. The menu bar must look and behave exactly as it does now, including the module-dependent and admin-only entries.

Right now the form sets its own instance as the menu bar's Tag, then calls four builders on cls_menue_tsmi_erstellen: p_f_ml_erstellen_rechnung, p_f_ml_erstellen_dateien, p_f_ml_erstellen_extras and p_f_ml_erstellen_hilfe. Each call passes the menu item variable and l_frm_rechnung_02 as named arguments, l_tsmi: and l_frm_rechnung_02:, and adds the returned item to p_menueleiste.Items. The files entry is added only when p_modul_ist_aktiv_enthaltene_dokumente_speichern is set. The extras entry is added only under p_ini_admin_mode, inside an outer condition I should check again.

The problem is the named arguments. They compile only while the helper's parameters keep exactly those names. The builder signatures are probably changing in another file, so I'll check them. I could rewrite the labels to match the new names, but that keeps the same coupling and breaks again at the next rename. Passing the arguments by position removes the dependency, and nothing else in these calls uses names, since there are no optional parameters being skipped. I also keep the odd "= null; =" double assignment and the reuse of ltsmi_sv_einstellung for the help item as they are, because they are outside this task.

Positional passing only works while the order stays menu item first, form second. If a helper reorders its parameters, the call only keeps compiling if the types line up. A menu item and a form are different types, so a swap should fail to compile rather than misbehave. Any other callers of these builders that still use the old parameter names need updating too. A test should check that the menu bar still contains the invoice and help entries, the files entry only when the module flag is on, and the extras entry only in admin mode.